The ride score depends on the frame rate. The same ride earns a noticeably different score at 30 fps than at 60 fps, when it should depend only on ride time and speed. Also, the MaxSpeed cap should hold back speed only in Ultimate mode. Other ride modes should not be capped by it.

In the ride update, score_float grows by getIntSpeed(speed) * rideDeltaTime * Time.deltaTime * 2. rideDeltaTime is probably already the per-frame ride time, so each frame adds an amount scaled by the frame time twice. Summed over a ride, the total is then proportional to frame time, and a lower frame rate gives a bigger score. I'll drop the Time.deltaTime factor rather than rideDeltaTime, because rideDeltaTime is what the rest of the ride logic, such as braking, already uses as its time step. Scores get much larger in absolute terms, so anything keyed to score values probably needs a look.

The speed clamp uses MaxSpeed as its upper bound in every mode. I'll keep MaxSpeed as the bound when RideMode is FingerRiderMode.Ultimate. In other modes I'll use an effectively unlimited bound of 1000000000 and leave the lower bound as it is.

Tests should pin down two things. First, a ride stepped at 1/60 and at 1/30 should give scores within about 10% of each other. Second, whether speed is held to the cap should depend on the mode. That ride test probably needs Brake set explicitly so the speed it reaches is predictable.